Calls into SteinModuleManager across the UI code (OpenUI, CloseUI, IsOpen, CallModule) name their target module with bare integers such as 73, 92, 43, 21 and 8. A reader cannot tell which module a call reaches without looking the number up. A typo or a renumbered module goes unnoticed. Searching for every caller of a given module is unreliable, because the same number can show up in unrelated places. I'd like every such call site to name its module through the existing XBModuleDefine definitions instead of a literal. The runtime behaviour should stay exactly as it is today.

At present, FellowMainUI passes raw module numbers to SteinModuleManager. It closes module 92, UI 0, in OnCloseComplete and again in the tab-switch helper that keeps the explore view from lingering. It checks whether module 43, UI 0, is open and, if so, calls it with command 1. It opens module 73 for the group select, study, heart help and travel UIs. Those last calls already name the UI through XBModuleDefine.DefineFellow constants such as UI_GROUP_SELECT and UI_TRAVEL, but the module argument next to them is still a bare 73. That half-named form is the inconsistency I want to remove.

The fix is to replace each module literal with the matching MODULE_ID from XBModuleDefine. Module 73 becomes DefineFellow.MODULE_ID, 92 becomes DefineSearchShop.MODULE_ID, and 43 becomes DefinePlayerGuide.MODULE_ID. DefinePlayerGuide is already used elsewhere for guide step ids such as SkillLevelUp, so reusing its MODULE_ID keeps everything in one place. I prefer this to adding per-file private constants or a local enum. The defines already exist and are already imported at these call sites, and a second source of truth could drift from the first.

The main risk is a wrong mapping: if 92 is not actually DefineSearchShop.MODULE_ID, the search shop would stop closing on tab switch. I need to confirm each MODULE_ID's value before swapping, not infer it from the name. I am deliberately leaving the second argument alone where it is a literal, such as CloseUI(..., 0) and CallModule(..., 1, null). Those are UI or command indices. Many of them have no named constant today, and inventing names for them is a separate job. Where a DefineFellow UI constant already exists, it stays as is.

The same pattern appears elsewhere, so I will sweep the other callers in the same pass. FellowGeniusItem uses 73 for IsOpen, CallModule and OpenUI. AsynchronousArenaMainUI and SkillUI use 21 for ChatSystem, 33 for SkillUnLock, 25 for AsynchronousArena, 43 for the guide and 7 for RoleHead. VirtualJoystickUI uses 43, 8 for Quest and 73. Each needs the same treatment and the same check that its number matches the define. A grep for SteinModuleManager calls with a leading integer literal is probably the easiest way to catch stragglers.

Since the intent is zero behaviour change, the useful check is that each MODULE_ID used equals the literal it replaces. That could be an assertion-style test comparing XBModuleDefine values against the old numbers, so a future renumbering shows up deliberately rather than silently. Beyond that, compiling cleanly and running the fellow screen's tab switching and close path is enough. I would confirm that the search shop view still closes and that the player guide still receives command 1 when the screen closes.